When several units are saved in one cycle-count submission and one of them cannot be found, the response lists only the units that went through. The unknown unit silently disappears, so the caller cannot tell which units failed. Every submitted unit should come back with its own key and a submitted flag, false for the unit that was not found.

Today the cycle-count submit walks the reader for each unit and adds `CC_Submit` to `CC_List` only while rows come back. A unit with no rows, such as "NOPE" next to "U1002", adds nothing. There is a second hazard: `CC_Submit` is not recreated per row, so the same object can be added more than once and later rows overwrite earlier ones. I'll create a fresh `EquipmentListCycleCount` for each row. When the reader returns nothing, I'll add an entry with `key` set to `bd.UnitNo` and `IsSubmitted` false. That entry also has to be its own object, not one already in the list, and I still need to confirm that in the else path. I prefer a per-unit result to throwing or failing the whole batch, because the valid units still have to reach the ERP.

The test should send U1002 and NOPE together. It should expect keys in input order with flags true then false. It should also check that U1002 still updates `CurrentOffice` and `LineStatus` in eXtend.